Supply crates have a bug: the one that should add rope to the crew's stock checks for the wrong item kind. As a result, a rope crate shows the rum prompt and heals the player instead of adding rope. Crates should match on the actual rope kind, so that rope crates stock rope and everything else still works as rum.

Right now this supply interaction treats `LorrenixItemKind.Consumable` as meaning rope. `Prompt` shows "Add rope to crew supplies" only for that kind. On completion, the server increments `LorrenixSessionState.Current.ropes` for it and calls `ServerHeal(25f)` for any other kind. The item kinds are being renamed across the project, so there is now a dedicated `Rope` kind. Other files are moving to their own renamed values at the same time: harpoon line actions `Tie`, phases `AtNassau`/`Loading`, cannon loads `PowderCharge`/`Cannonball`. Keeping the generic `Consumable` check here would make every rope item fall into the rum branch. The harpoon tie action refuses to work with zero ropes, so crews could never tie a line.

The fix is to match on `LorrenixItemKind.Rope` in both places, the prompt and the server-side completion, and update the doc comment to match. The two checks need to stay identical so the client prompt and the server result agree. The `Consume(1)` guard, the destroy-when-empty step and the default heal of 25 stay as they are. I still need to check the item definition assets so rope supplies are actually assigned the `Rope` kind. A test should cover three things: a rope supply raises `ropes` by one and shows the rope prompt, a non-rope supply heals 25, and the last unit destroys the item.